On the Maya screen, once every energy hole of a body part is broken, the left list should show that part's bonus. Per Maya_mobile, the Head gives Life from 10 at Green up to 40 at Orange, set by the lowest quality among its six holes. Today the first time a part becomes fully active, the running attribute total does not come out as that value. The bonus a player sees for a completed part should match the table, and the existing Maya test should prove it by breaking all six head holes.

In MayaManager, the quality update path works out the part's new active quality with FindActiveHighQuality. When that differs from m_activeQuality[partIdx], it subtracts the old quality's bonus from m_dictAttValue for the part's eAddtionAtt, then adds the new one. The subtraction runs every time, including when the part had no active quality before, which is Maya_Quality_NULL. That case is the first transition for every part: the moment its last hole is broken. At that point the code asks GetAddValByQuality for the value at a NULL quality and takes it off the total. Whatever that lookup gives back, it is not a bonus the part ever added, so the first completed part probably shows a wrong figure, or the call fails outright.

The fix is to skip the subtraction when the previous active quality is Maya_Quality_NULL. The add that follows stays as it is. The comment next to this code warns that the subtract-then-add order and the assignment afterwards keep the total in step with m_activeQuality, so I am not reordering anything. I am only guarding the one step that has nothing to undo.

The code suggests another route: make GetAddValByQuality return zero for NULL. That helper lives on MayaUI and may have other callers that rely on its current behaviour, which still needs a look. Changing it would quietly affect them. A guard at this call site is narrower and states the intent directly: no prior bonus means nothing to remove. Later transitions, such as a part whose lowest quality rises, still go through the full subtract-and-add.

The test has to reach this path, and today it breaks only the head's first hole. It needs six Maya stones instead of five, so the stone checks change to 6 up front and 5 after the first break. After the first break, the test reads the quality from the QualityRst label under m_right_quality_collider. It takes the first word, maps it onto Green, Blue, Purple, Orange, and keeps the index as the running lowest. It then taps holes 1 through 5 in turn, clicking BtnMayaBroken each time. It waits for AlreayUseUpateQualityNum to reach i + 1 and folds each new quality into the lowest. The comment at the top of the test needs the same update to describe six stones and the head's bonus.

Finally, the test asserts that the left list's labels1 under m_itemPrototype[5] shows 10 * lowest + 10. That formula follows the 10-at-Green to 40-at-Orange steps, taken at the lowest of the six holes. This pins down both the table value and the "lowest quality" rule. It also pins down the NULL transition, because this is the head's first activation, and a stray subtraction there would make the number disagree. The later Critical roll and back-button steps stay as they are.